The vehicle config hardcodes three numbers that the simulation code also depends on: the clutch re-engagement pressure default (0.33), the torque converter stall speed default (2400 rpm), and the 75° steering lock ceiling checked in validation. When someone tunes the simulation side, the config defaults and the validation limit silently drift out of step. The config should take these values from the simulation code, so there is one place to change each one.

The config class sets `ClutchReengagementPressure` to 0.33f, `StallSpeedRpm` to 2400f, and has its validation reject any `MaximumSteeringAngleDegrees` above a literal 75f. Each of these numbers is really owned by a simulation component. The clutch threshold belongs to `ClutchModel`, the stall speed to `GearboxModel`, and the lock ceiling to the steering geometry code in the Tire namespace. Having the config copy them means a change in one spot can leave the defaults or the validation message describing a car that the simulation no longer builds. I want to point the config at `ClutchModel.ReengagementPressure`, `GearboxModel.DefaultStallSpeedRpm` and `SteeringGeometry.MaximumLockDegrees`. For the steering constant I also need to import `MimeLin.Vehicle.Simulation.Tire`.

Those members need to be static for use as field initializers. Whether they exist yet with values 0.33, 2400 and 75 still needs checking. If they don't, I'll add them there, because nothing else in the change touches them. Keeping the values identical matters. Unity serializes field values, so existing assets keep whatever they stored, and only new assets or Reset pick up these defaults. The validation comparison stays a strict greater-than, so exactly the maximum lock still passes. A test should assert that a fresh config carries the simulation constants and that validation accepts the maximum lock but rejects anything just past it.